In the Tweaks class, GetTeamMultiplier and GetPowerUpCostPerLevel store the tweak key and the parsed array in throwaway locals that are used only once. I want those two methods tidied so they read more directly, with their behaviour left exactly as it is.

GetTeamMultiplier builds the key "teamMultiplier" + team into urlKey, and that local is only passed to GetTweakValue. GetPowerUpCostPerLevel does the same with tweakName. It then parses the comma-split value into intArr, which exists only to be returned. None of these locals add meaning that the expression doesn't already show, so I'll pass the key expressions straight into GetTweakValue and return the Select/ToArray result directly. I'm keeping the null checks and the Convert.ToInt32 fallback to 1 unchanged.

This is a pure refactor, so the edge cases noted in the comments must behave exactly as before. A missing key still gives a multiplier of 1. A non-numeric multiplier still throws FormatException. A trailing comma or any non-integer entry in powerUpCostPerLevel still makes int.Parse throw, and a missing key still returns null. Nothing else needs to change. Existing tests, if any, covering these paths should pass as they are: a missing key, a numeric value, a non-numeric value, and a list with a trailing comma.